A spray junction whose exit pressure box is left empty should count as undefined: Analysis > Run should show the checklist and run nothing, instead of solving with incomplete exit conditions. The transient test models that build spray junctions must still count as fully defined and run.

CJctSpray keeps a list of property-definition lines in mvarPropDefString and mvarPropDefStatus. The completeness check only ever raises mvarNumPropDefs and never resets it, so entries from earlier checks pile up. The fix on the spray side adds GetPropertyDefinedString, where PrevLineNumber -2 clears the list. It also makes the spray's exit conditions count properly, so a missing exit pressure now fails the check. The spray junctions in this test class set only the exit pressure and leave the exit temperature empty. Once exit conditions are checked, these spray junctions would probably be reported as undefined, and these transient runs would stop at the checklist.

Rather than relax the check, I give both spray setups a complete exit state: 68 deg. F next to the existing 14.7 psia. The same two lines go into SolverTests and SolverEntryTests. The new JunctionFormsTests case pins the behaviour down. It sets the exit temperature, leaves the exit pressure empty, and expects the checklist to appear with checkListDefinePipesJcts false and no convergence. After 14.7 psia is typed in, it expects the run to converge to the hand-computed 0.111891 lbm/s and a spray inlet pressure of 17.9889 psia.